A variable expression in the RPN calculator that refers to itself, directly or through other variables, recurses without limit. That likely ends in a stack overflow that takes down the process, and nothing can catch or recover from it. Such a cycle should instead count as an ordinary evaluation failure. It should be handled the same way an undefined variable name already is, so that one badly defined variable cannot crash everything that evaluates it.

Right now RpnVariable's evaluation looks up m_calcurator.VariableExpressions[m_index] and folds each element's Eval over a fresh RpnStack. Any element that is itself an RpnVariable re-enters this same path. An unknown name throws KeyNotFoundException, and the surrounding catch (Exception) handles it. A cycle never throws anything. It just recurses until the stack is gone, and a stack overflow cannot be caught. So the fix is to turn a cycle into a normal exception: I'll throw InvalidOperationException("circular variable reference.") so the existing catch handles it like any other failure.

To detect the cycle I'll keep a set of the RpnVariable instances currently being evaluated. I'm making it a [ThreadStatic] static HashSet rather than passing it through Eval, because Eval's signature is shared by all operations and changing it would ripple everywhere. Being thread-static keeps concurrent evaluations on different threads apart. The field initializer would only run on one thread, so I create the set lazily. I remove the entry in a finally, so an exception partway through doesn't leave stale entries that would falsely flag a later evaluation. Because membership is by instance, a cycle only registers if the same RpnVariable object is re-entered. I should check that parsing reuses those instances and doesn't build new ones per reference. Tests should cover direct self-reference, a two-variable cycle, and a variable used twice without a cycle, which must still evaluate normally.